When saving a work item from the MultiChildWorkItem dialog fails, for example because the Title is empty, nothing tells the user. The save quietly returns false and the dialog stays open with no explanation. InBuiltTask's dialog already shows the reason in a label. MultiChildWorkItem should also tell the user why the save failed, with a "Caution" message box containing the exception's message that they acknowledge with OK. The tests should no longer treat the silence as expected. Both controls should report the same "field 'Title' is empty" text, so neither leaves the user guessing why the item wasn't saved.

In MultiChildWorkItem the save helper calls `workItemFormControl1.Item.Save()` inside a try. The catch takes a bare `Exception`, throws it away and returns false. The test that saves an untitled Bug records this gap. It reads `label1` from the dialog after the first save, and the final assertion expects the "cannot be saved" text only for InBuiltTask and null for MultiChildWorkItem. The cause is simply that the exception's message is discarded.

The fix on the control side is to name the exception and show its message with `MessageBox.Show`, titled "Caution", with an OK button and an exclamation icon. I'm using a message box rather than adding a label like InBuiltTask's. MultiChildWorkItem's dialog has no place set aside for an error, and "Caution" is the title the tests' `Prompt()` helper already looks for when finding open prompts. The new box therefore fits the existing step machinery without a new way of locating it.

The harder part is the tests. The message box is modal, so `ClickSave` blocks inside the `InDialog` callback until something answers the box. That answer has to be the step right after the dialog step. It appears only for MultiChildWorkItem, so I'll build the steps as a `List<Func<bool>>`. When `controlType` is MultiChildWorkItem I'll insert an OK answer, then pass `steps.ToArray()` to `WithSteps`. In the untitled-Bug test the answer goes at index 1, right after the first `InDialog`. In the abandon/keep test it goes at index 2. There the dialog is closed, the first prompt is answered Yes, and the save that follows fails on the missing title, so the OK has to come before `CloseOpenDialog`.

To assert the text, `AnswerPrompt` needs to read the message before dismissing the box. The comment already notes that under Mono a MessageBox is a Form of its own. Mono probably draws the text itself rather than using a child label, so there's no control to query. I'll read the private `msgbox_text` field by reflection. That ties the test to Mono's internals. It is acceptable because the harness already depends on Mono's MessageBox being a Form. If the field is renamed, `GetField` returns null and the test fails loudly rather than passing by accident. I'll add this as an optional `Action<string> readMessage` defaulting to null, so every existing caller behaves as before.

There's one ordering edge case. The prompt step runs inside the modal loop while `ClickSave` is still on the stack. It sets `failedSave`, then control returns to the `InDialog` callback, which reads `dialog.Controls["label1"]?.Text`. MultiChildWorkItem has no `label1`, so a plain assignment would overwrite the captured message with null. Falling back with `?? failedSave` keeps it. For InBuiltTask the label text still wins, and no prompt step is inserted for it.

With both paths producing the same message, the final check becomes one unconditional `Assert.Equal` on "The work item cannot be saved: the field 'Title' is empty." The tests should pin down three things. Both controls surface that exact text after a failed save. The later titled saves still produce items 2 and 3 with one link each. In the abandon/keep flow, answering the failure box doesn't disturb the following prompts, so item 3 still isn't stored.